When a raw SQL command fails, the logged and returned message begins "Execute command success", which misleads anyone reading logs or results. Delete-then-insert replacement on a non-default database instance actually runs against the main database, so a failure or success there reports about, or changes, the wrong data. When that transaction fails, the result still carries the "success" message instead of the failure text. I want failed commands to say "exception", the replacement to act only on the database the caller chose, and a failed replacement to report "作业保存到数据库异常" with IsSuccessed false.

The three ExecuteSqlCommand-style overloads catch exceptions and call CatchExceptionWithLog with an interpolated text that starts "Execute command success(SQL:...". That looks like copied text. The fix is to change the word to "exception" in all three catch blocks and leave the SQL and the serialized parameters in the message as they are. A caller checking the start of Message then sees "Execute command exception".

AddAfterDelete has two separate faults. First, it takes `Biz.Db`, the global or default connection, instead of this instance's `Db`. Anyone who resolves `DbBase("Other")` and calls it gets a delete and insert on Main. Using the instance's own `Db` is the obvious choice, because the other methods in the class probably already do. Second, the success message is assigned after the `!dbTran.IsSuccess` branch. If CatchExceptionWithLog sets the failure message, as it probably does, that assignment then overwrites it. So a rolled-back transaction returns IsSuccessed false with "Delete ... success" as its message. Setting the success message first and letting the failure branch overwrite it keeps the order simple. I could add an else branch instead, but moving the assignment up is the smaller change. I should still check that CatchExceptionWithLog on `GetResponse()` really replaces Message and does not append to it.

Tests should pin down three things. A duplicate-key insert inside the replacement rolls back the delete and yields (false, "作业保存到数据库异常"). An ExecuteSqlCommand against a missing table yields IsSuccessed false with a message whose first 25 characters are "Execute command exception". Registering a second data source whose login is refused, then calling AddAfterDelete through it, fails and leaves Main's rows unchanged. That last test proves the instance connection is used. The test should remove the extra data source in a finally block.